Some local names in the attendance calendar code say the wrong thing or are unclear. The variable holding the earlier of term end and today is called `startDate`, although it marks the end of the range. A departure time is bound to `out_`. I want them renamed to say what they hold, with no change in behaviour, so the week-range and left-early logic is easier to read and review.

In the calendar builder, `startDate` takes whichever is earlier, `term.End` or `today`, and then feeds `AttendanceClock.Monday` to give `lastMonday`. The code treats it as the last day of the range, yet the name says start. It sits next to `firstMonday`, which comes from `term.Start`, so the name invites misreading. I rename it `lastDay`. In `IsLeftEarly`, the pattern variable `out_` holds `DepartedAt`. The trailing underscore is unclear and the name reads like the keyword. `departedAt` matches the property it comes from.

This is a rename only. The comparison `term.End < today` stays, and so does the check against the departure window start. The same `out_` pattern also appears in the section view model, and there are other unclear names there (`days2`, `_liveDebounceTick`), so those probably get the same treatment together with this. No new test is needed. Existing tests for week ranges and left-early detection should still pass as they are.